The order tests miss two pricing behaviours. The order export from Order/Post_OrderDTOutput should list the special discount as a fraction: a line with a discount of 5 should show 0.05, but nothing checks that column. Priced uploads through Post_Upload_MLFB_Data_FrameNew choose a discount from the base agreement's steps, yet the test agreement has only one step, so it cannot tell whether the right step is picked. With steps 0 to 500 at 30 and from 500 at 35, an order of total list price 300 should get 30. Both should be pinned by tests.

The order test already exports the order through Post_OrderDTOutput, but it only checks the header and the product-model column. A later column, at index 10 when a row is split on commas, carries the special discount, and nothing checks whether it is the raw percentage or the value divided by 100. The lines in that order have a discount of 5, so the export should show 0.05 for each of the two rows. I will assert that exact text on both rows, so that a regression to "5", or to a differently formatted number, fails.

For pricing, the test saves a base agreement whose detail has a single step, Step1 = 0 with Step1_Discount = 30, and then expects 30 on every priced line. With one step, any lookup that finds a match returns 30, so the test says nothing about how the total list price is compared with the step bounds. I will add a second step, Step2 = 500 with Step2_Discount = 35. The uploaded sheet's total list price is 300, which is inside the first step, so 30 should still come back. If the lookup compared the bounds wrongly, for instance as text or with the wrong step boundary, it could pick 35 instead. I keep the expected array at 30 and 30 and add a comment stating that the total list price is compared with the steps as a number.

This goes together with a similar check in the PAB order tests, where an agreement with steps 0 to 500 at 0.3 and from 500 at 0.35 should give 0.3 for a total of 200. The query-layer change that makes Contains, StartsWith and EndsWith ignore case and treat a NULL argument as no match is accompanied by its own tests elsewhere. I only need to make sure that the agreement I save here still passes that layer, and that Get_AgreeMentNo still finds "AG" + N.

I am not adding a case at or above 500. A total of 300 is enough to show that the first step is chosen when a second step exists. A boundary case would need a different sheet, which probably belongs in a separate test.